Inside the Meldanix.Core.Briefcase.Sync.SyncTypeProcessors namespace, partial references such as Disconnected.Core.RemoteType and Disconnected.Core.Data.QueueDataObject are ambiguous and do not resolve to the intended Meldanix.Disconnected.Core types. This breaks or risks breaking the build. The briefcase sync processors should compile against the intended disconnected types without ambiguity.

This processor builds a folio settings object with RemoteType set to Disconnected.Core.RemoteType.Unity. It also creates Disconnected.Core.Data.QueueDataObject instances for the offline queue. Both names are partial. C# resolves them by walking outward from the enclosing namespace, Meldanix.Core.Briefcase.Sync.SyncTypeProcessors. That means a Disconnected namespace under Meldanix.Core or any intermediate level would be found before Meldanix.Disconnected.Core. Something of that kind probably exists now, or the lookup has become fragile.

I will write the full Meldanix.Disconnected.Core prefix instead of adding a using alias. A using directive would not settle the lookup, because the types share names with Meldanix.Core ones such as ClientPrivilege and ProductType. The sibling processors need the same fix for DataSetValue, NoteTypePrivilege and the permission types. So do the similar partial names elsewhere, like PlatterManagementException. Behaviour does not change. The check is that the solution builds, and a test could confirm that RemoteType on the resulting object is Unity.